In the role/permission tree, child permission nodes sometimes fail to appear under their hjalriria node when the stored ID carries stray padding. Also, when saving permissions fails, the user gets no feedback, only a log entry. Both should behave properly.

When building the tree, the code compares node.strHjalririaID against the hjalririaid_chr value of each table's first row. Only the table value is trimmed, while the node's ID comes from dtHjalriria untouched. If that source column is fixed-width or padded, the strings never match and createChildTree is skipped, so the children silently go missing. Trimming just one side is the asymmetry. Trimming both sides is the smallest fix and keeps the comparison case-sensitive as before. The comment above it needs updating so it stops saying only the table side is trimmed. A test should load a hjalriria ID with trailing spaces and check that its child nodes get attached.

Separately, the catch around the clsRoleManageSvc_Modify call only writes to clsLogText. The user has no idea the save failed and probably thinks permissions were stored. I'll keep the logging and also show a MessageBox with the exception message, so the failure is visible without changing the finally handling.